Our domain report properties need to say how each one should be laid out: tree table, only the description, only the value, analyse only, shown when a dimension is presented, and so on. They also need to use the argument names `showInLayout` and `dimensionNames`. Today `ReportPropertyAttribute` only offers area values such as `AllAreas`, and its parameters have other names, so these annotations do not compile. The attribute should accept these layout names and argument names. The field list and smart tags must still show every such property exactly as they do now.

Today `ReportPropertyAttribute` takes a `ShowReportProperty` value whose members describe areas: `AllAreas` plus a few caller-only values like `AdminOrHigher`, `OnProductLevel` and `Custom`. Its two constructors name their parameters `showReportProperty` and `onlyForDomainTypeNames`. The domain DTOs now write names like `TreeTable`, `OnlyDescription`, `OnlyValue`, `ValueAndReport`, `AnalyseOnly`, `Both` and `WhenDimensionPresented`. The allergen value also passes `showInLayout:` and `dimensionNames: "Recipe"` as named arguments. None of these exist, so the build breaks.

The readers, the field list and smart tags, only test for `InFieldList` and `InSmartTag`. I don't want to teach them new layout semantics now. So I add every name the domain uses as an enum member equal to `AllAreas`. Each property then keeps showing in both areas, the same as with the `AllAreas` it used before. I rename the constructor parameters to `showInLayout` and `dimensionNames` but keep storing them in `ShowProperty` and `OnlyForDomainTypeNames`. The public surface that readers consume stays the same.

Because these members are aliases of one value, `ToString` or `Enum.GetName` on `AllAreas` may return any of them. Anything that prints or parses this enum by name needs a look. Renaming the parameters breaks any caller still using `showReportProperty:` or `onlyForDomainTypeNames:` as named arguments, so I grep for those. With two constructors, a call that gives only the name and the layout should still pick the non-params overload. A call with `dimensionNames:` goes to the params one, and an explicit null array still throws there.

A test should check that each new member compares equal to `AllAreas`, so it still passes the `InFieldList` and `InSmartTag` checks. It should also check that `WhenDimensionPresented` with `dimensionNames: "Recipe"` yields `OnlyForDomainTypeNames` containing just "Recipe", and that a call without dimension names yields an empty list.